On the ValreRo maintenance list (mantenedorvalrero.aspx), paging with the subfile's next button after filtering drops the filter. For example, filtering by VIN and then going to page two or three shows unfiltered rows instead of the rest of the matches. Filters the user has applied, including VIN, date range, type and user fields, should persist across page navigation so results stay consistent.

Right now SendCloseFormHiddens writes the integrity hashes, nRC_GXsfl_80, vTBCOUNTRY and other state, but it writes no "previous value" hiddens for the filter variables. On a paging postback the server probably compares the posted filter against a GXH_ value to decide whether the filter changed. If that GXH_ value is missing, it likely treats the filter as changed or empty, resets the grid and loses the paging context. The fix is to emit GXH_ hiddens for each filter variable: AV14ValreRo_VIN, AV35iValreRo_Fecha, AV37ValreRo_Tipo, AV25ValreRo_user_First_Name, AV27ValreRo_user_id_card, AV36tValreRo_Fecha and AV26ValreRo_user_Last_Name. They go before send_integrity_footer_hashes. Strings are RTrim'd and dates use the "99/99/99" format, which matches how these fields are rendered. This is the same mechanism the consultaactaentrega page gets for its own filters, so I am following the pattern the framework already expects rather than adding a custom session store.

A test should insert 45 ValreRo rows (VINP001 to VINP045), filter by VIN=VINP, and press next twice. The last page should then have 5 rows and include VINP045. The test must delete those rows afterward.